When the device reports a failing TotalStatus (anything other than "1") but sends no error list, the MessageScan V2.2 sequence still reports overall success. Callers see "1", go on to process a reply that failed, and hand back output that is not valid. Any non-"1" device status should make the application status read as failure, whether or not error details come with it. The same behaviour is wanted across the other sequence versions, so every version treats a bare failing status the same way.

Right now AddErrorInfo checks for a null report and for TotalStatus being "1". Past that, it copies errorInfo.TotalStatus into statusInfo only inside the branch where ErrorInfoList and its StatusErrorInfo are both non-null. A failing status that arrives without an error list therefore leaves statusInfo.TotalStatus at the "1" the public method seeded it with. According to the comment in AddErrorInfo's error-list branch, the caller later checks this value to decide whether to fill its output, so the failure gets lost. The doc comment and the comment at the seed in the get-device-info path both state this behaviour, so they are wrong as soon as the behaviour changes.

The fix is to assign statusInfo.TotalStatus = errorInfo.TotalStatus as soon as the status is known to be non-"1", before the error-list check. The error-list branch then only lazily creates the list and appends entries, and existing entries from earlier calls are kept. I'm not adding a check that returns early. Keeping the current nesting keeps the change small, and the V1_1 variant already uses returns, so either shape works. I also want the other version classes (V2_0, V3_0, V3_1, V4_0, and the browser V1_1 and V3_7) to get the same reordering so no single version differs.

Edge cases: a null report and a "1" status must still leave statusInfo untouched. A failing status with an ErrorInfoList whose StatusErrorInfo is null must now read as failure and carry no entries. A test should check all of these. It should also check that, with several calls, a later failing status overwrites the total and the entries appended earlier stay. Both comments need rewording to say that any non-"1" status is copied.